The Smith chart grid-line handler no longer builds against the current shared internals. The line-type enumeration it uses has been renamed, along with its members. Several `AxisSmithBase` helpers and the `RPointFloat` angle constructor now have different names. The shared empty-sequence helper and the parallel-options value it passes to `Parallel.For` are gone. I want the handler compiling again against the current names. Grid generation must behave as it does today: the same base lines, the same mirrored back lines and the same upper-limit and margin values. Smith charts must keep rendering correctly.

Today the handler decides every line's role with an enumeration named `tcxat`, which has two members, `back` and `pipvd`. In `InitBaseLines` the first base line (counter 0) gets `back` and the second gets `pipvd`. `CreateExtraLines` takes the type as a parameter. When lines are added, a line attached to a `back` line also gets a mirrored copy through `AddTransformedLine`. The other end of that pairing is in `SmithGridLine`. There, `Transform` rejects anything that is not `pipvd`, and `getNormalizedValue`, `getCenterInStaticRD` and `update` branch on the same two members. The enumeration is now `gtazr`, and the names are unclear on their own. So I fix the mapping from how the lines are used: `back` becomes `dfwxw` and `pipvd` becomes `dfwxy`. This is the same mapping `SmithGridLine` adopts. If the two files disagreed, the code would still compile, but base lines would silently swap roles and the mirroring would go to the wrong family.

The value helpers on `AxisSmithBase` are renamed the same way. `eseyr` becomes `anfgv`, `eseyp` becomes `anfgt`, `eseyo` becomes `anfgs`, and the axis method `eseyt` becomes `anfgw`. In this file that affects `incrementStart` in the update path, `getUpperLimit` and the margin calculation that derives `elem1Value`. Only the names change. The argument order and the arithmetic around them stay exactly as they are: the `/ 3`, the `+ m_gridLine_ArrayOffset` and the `0.5 *` factor. `RPointFloat.dwlmm(angle, length)` becomes `FromAngle` with the same two arguments. The Y-flip afterwards stays.

The empty-sequence fallback `gtaxq<GridOptionsSmithExtraLine>.nknce` no longer exists. I could add a small empty-array helper back, but the framework's `Enumerable.Empty<T>()` does the same job with no extra type to maintain. The fallback is effectively unreachable anyway, because the surrounding `if` has already checked that the entry is not null. So its exact form does not matter much, and I keep the `??` to avoid reshaping the loop.

The `Parallel.For` over both line lists currently passes `tcwnw.ctisa` as parallel options. That value is gone, and `AutoLabelLocator` is dropping its own fixed options (`DynamicParallelOptions.FixedParallelOptions`) in the same way. The most direct fix is the overload without options, so the runtime chooses the degree of parallelism. This is the one real behavioural difference, because scheduling may now use more or fewer workers than before. The loop body picks a single `SmithGridLine` by index from `m_Lines[0]` or `m_Lines[1]`. It still needs a look to confirm it only mutates that line and no shared handler state. If it writes anything shared, the removed option may have been hiding a race, and I would need to lock or restructure rather than just drop the argument.

Beyond this file, everything that names the old enumeration or helpers has to move together. That includes `SmithGridLine`, any caller of `CreateExtraLines`, and `ChartExtensions.OrientationIndexAlt`, whose parameter type probably has to follow. The related files are changing in the same way: the destination enum in `AutoLabelLocator`, and the legend label types that become `TextWithDimensions` and `BatchTextDrawItem`. Those are separate edits, but the build only comes back when all of them are done.

A test should pin down the roles and the geometry. After setup, base line 0 should have the `dfwxw` type and base line 1 the `dfwxy` type. Only lines added to a `dfwxw` line should gain a transformed copy. `Transform` should still throw for the other type. For a fixed axis range, the number of grid lines, their normalized values and the results of `getUpperLimit` should match what the chart produces now. Running the parallel update repeatedly should give identical line positions each time.